The GetDiff methods on our SDK model classes wrap every value pair in a redundant explicit cast to IPropertyValues before passing it to diff.Add. UserSyncTask, BinaryDownload, OdagModelGroup, BinaryDeleteProperty and others all do this. The casts add noise to long, repetitive lines, hide the real comparison logic, and make the generated-looking code harder to review and maintain. Please remove this clutter across the model diff methods. The diffs each method produces must stay exactly the same: the same keys, the same old/new values, and the same entries added or skipped.

Every GetDiff in these model classes follows the same pattern. It compares one field of x1 against x2. When they differ, it calls diff.Add with propertyNamePath plus the field name and a new PropertyValues<T> holding both values. Each of those arguments is written as (IPropertyValues) new PropertyValues<T>(...). In UserSyncTask that covers ID, CreatedDate, ModifiedDate, ModifiedByUserName, Name, TaskType, Enabled, TaskSessionTimeout, MaxRetries, and the IsNull, ID and DiffCount entries for CustomProperties, UserDirectory, Operational and Tags. The OdagModelGroup variant even wraps the whole expression in extra parentheses.

The cast adds nothing. PropertyValues<T> presumably implements IPropertyValues, and ModelObjectDiff.Add probably takes IPropertyValues as its value parameter, so the conversion is implicit and the compiler inserts it anyway. The cast only lengthens lines that already hold nested generic Count calls, which makes the actual comparisons harder to read. So the change drops the cast and leaves the PropertyValues<T> construction as the argument, with the same type argument and the same constructor values.

I keep the scope to exactly that. This code invites other tidy-ups: the (object) casts in the string null checks, the explicit Func<...> casts on the lambdas in the CustomProperties and Tags joins, and the (object) boxing in TaskType.Equals. Folding those in would mix a purely mechanical cleanup with changes that touch comparison semantics. For example, Equals((object) x2.TaskType) versus a typed Equals is not something I want to change silently. A reviewer can confirm that a single, uniform edit across many files is behaviour-neutral. A mixed one is much harder to confirm. I also notice that UserSyncTask.GetDiff repeats its ID, date, name, scalar and Tags comparisons a second time within the method. That deserves its own look, separate from this cleanup, and I leave its structure as it is here.

The main risk is overload resolution. If ModelObjectDiff.Add has more than one overload, removing the cast could let the compiler pick a different one. An Add(string, object) or a generic Add<T> would be examples. That would change which entry type gets stored. I need to check Add's declarations before applying this everywhere. If only one Add exists with an IPropertyValues parameter, the emitted code is identical. PropertyValues<T> also has to convert implicitly to IPropertyValues for every T used here, including Guid, DateTime, string, int, long, bool and the enum types TaskTypeEnum, StateEnum and OdagEngineGroupStatusEnum. A plain interface implementation covers all of them.

The same edit has to go into every model class with this pattern, not just UserSyncTask. That includes BinaryDownload, OdagModelGroup, BinaryDeleteProperty and the rest. The files differ in formatting: some use tabs, some spaces, and some use the global::System qualified type names. I keep each file's existing style and change only the cast. A search for "(IPropertyValues)" afterwards should confirm none remain in the diff methods.

Tests should pin down the observable output rather than the syntax. For UserSyncTask, I would build two instances that differ in a few scalar fields and confirm that the diff contains exactly those keys with the expected old and new values. I would also cover the null-versus-non-null cases for CustomProperties, UserDirectory, Operational and Tags, checking that only the IsNull entry with both flags appears. For Tags, the DiffCount entry should count the unmatched left and right items. Running the same scenarios against BinaryDownload and OdagModelGroup and comparing against the current results would show the cleanup left behaviour unchanged.